This form doesn't compile against the current shared UI helpers. Two calls still use named arguments that `SS_UI` no longer accepts. One builds the "who" list caption on the report page. The other centers the batch import/export dialog. Both calls need updating so the form builds again with unchanged behaviour.

Two calls on this form are out of step with the shared UI module. The report page calls `SS_UI.CreateListDisplayCaption` with the named argument `bPrefix: true` to fill `lblReportWhoDisplayText`. The import/export path calls `SS_UI.CenterFormToParent` on `frmA_BatchImportExport` with `intVerticalOffset: 0`. C# binds named arguments by parameter name. If those parameters now have different names, which is probably why this fails, these calls stop compiling even though their positions and values are fine.

I'll rename the arguments to `bIncludeListType` and `intOffsetY`. I'm keeping them named instead of switching to positional arguments, because a bare `true` or `0` says nothing about which option it sets. The values stay the same, so the caption should still include the list type and the dialog should still center with no vertical shift. I still need to check what each renamed parameter does inside `SS_UI` to confirm that holds. Other forms are being moved onto `SS_UI` helpers as well, such as `SS_UI.AddEditMode`. So I'll search the project for any remaining old parameter names. The test is that the solution builds, and that the report page and the import/export dialog look as they did before.